The safety code writer can emit object content and a content CRC, but it cannot yet produce the logical I/O code that a safety device below a safety application needs. The mapping and communication-parameter objects have to name each channel's mapping block by direction, type, bit length, signedness, process-image layout and fail-safe state. They also have to emit the call sequence that moves values between the block and the application variables, in both directions, and store a parameter CRC seeded with the device's FSoE address. Without this, the device's I/O and parameters cannot be written as checkable safety code.

Today the writer marks where object content starts in _nPosStartOfContent, writes code lines through WriteCodeLine, and can patch an earlier 32-bit slot through PatchInt32. WriteContentCRC puts the CRC of everything since MarkStartOfObjectContent into the meta section. Callers can already mark a parameter CRC value entry, since _nPosParameterCrcValue exists, but nothing fills that slot. Nothing emits the call that connects a channel's mapping block with the variables either. The new communication-parameter and mapping objects are written against the writer and need both.

I keep all of this inside the writer rather than in the callers, because the writer owns the stream and the line format. The opcodes go in as private constants: push value, push address, push variable, pop variable, call begin and call end. Some of these may already be defined elsewhere in the code format, and that still needs a look so I do not end up with two sources for the same values. A mapping call always has the same head: call begin, push the channel's offset id, pop it into the block's offset member, and push the block's address. One private helper writes that head. After it comes the value transfer and then call end.

For an input, each pair pushes the block's value member and pops it into the variable. An output is the reverse: push the variable, pop it into the block. The analog writers delegate to the digital ones with one-element arrays, so there is one loop per direction instead of four near-copies. The loop runs over anValRefs and indexes anVarRefs. Arrays of unequal length would either throw or silently drop bits, so callers must pass matching arrays. I leave this as a caller contract rather than adding a check.

The block name is built as "_", then "IN_" or "OUT_", then the unsafe type in upper case and the bit length. After that come "_S" for signed, "_P" for the pritatro layout and "_FS" for fail-safe. The fail-safe state is device-wide, so it is a field set once through SetFailSafe and not a parameter on every name call. It counts as true only when the attribute name is non-empty and the value parses as a true bool. A missing attribute or an unparsable value means not fail-safe. The name must match the library's block types exactly, so the order of the suffixes matters.

The parameter CRC copies the stream from the content start, or from 0 if no start was marked. The CRC starts from the FSoE address, CalculateEther32Crc(0, address), and then continues over the content. The result is patched into the marked slot only if one was marked, and it is always returned, so callers can also keep it as a custom item. This differs from WriteContentCRC in its seed and its target slot, which is why it is a separate method and not a flag on the existing one. Its doc comment says it covers "the content written so far", so it has to be called after the parameter declarations are written.

Tests should pin down these points. The names: an input, "word", 16 bits and signed gives "_IN_WORD16_S", and adding the fail-safe and pritatro flags appends "_P" then "_FS". SetFailSafe with an empty attribute name gives no "_FS". For the mapping calls, the exact opcode and operand sequence for one analog input, one analog output, and a multi-bit digital channel. For the CRC, that it depends on the FSoE address, that it lands in the marked slot, and that without a mark it is only returned.